When I look at an aggregator merchant, there is no way to get the MDR (merchant discount rate) rows of its own settlement from its merchant ref id. Today the only lookup needs a settlement id and a version status. Aggregator screens and logic need these rates directly from the merchant.

Right now the MDR helper has one query, by MerchantSettlementId and VersionStatus, ordered by Id. The aggregator code works in merchant ref ids, so each caller would have to load the Merchant, read its SettlementId and then pick a version status. I'd rather add one query that joins MerchantMDR to Merchant on SettlementId = MerchantSettlementId and filters on MerchantRefId. This matches the other aggregator lookups being added to the merchant helper, such as GetMerchantLimitByAggregatorId.

This query does not filter on VersionStatus, so it returns every version's rows. It also has no ORDER BY. A caller that needs one version or a fixed order must handle that itself, and that is worth checking where it gets used. The name says "AggregatorId", but it means the aggregator's own settlement, not its sub-merchants. The summary comment should say so. A test should cover three cases: a merchant with MDR rows, a merchant with no settlement (empty list), and that another merchant's rows never show up.